When a job edit is opened, any segment whose audio streaming has already started or finished has its handlers replayed by wrapping each handler in a throwaway delegate and then invoking it. That indirection is noisy and hard to read. The replay should call the handlers directly, with unchanged behaviour.

While setting up a jobEdit, the loop over segments checks isAudioStreamingStarted(segmentX) and breaks if it is false. Otherwise it builds a local EventHandler named handler around jobEdit_audioStreamingStartedEvent and invokes it with jobEdit and a new EventArgsInt(segmentX). It then does the same for isAudioStreamingComplete, using a second local, handler2, around jobEdit_audioStreamingCompleteEvent. The wrapping adds nothing: each delegate holds exactly one method, is used once, and is then thrown away. Only after the loop are the handlers subscribed to audioStreamingStartedEvent and audioStreamingCompleteEvent.

I'll call this.jobEdit_audioStreamingStartedEvent and this.jobEdit_audioStreamingCompleteEvent directly with the same arguments. The break conditions and the call order stay as they are, and so do the subscriptions after the loop. No caller changes. A test should open a job where some segments have started or finished streaming and check that each handler still fires once per such segment, in the same order, and that the loop still stops at the first segment that has not started or not finished.